The reminder-mail routine for delivery challans is hard to read because its names no longer match what they hold. The DataTable of pending challan-mail rows is called `dtUser`. The string that becomes the HTML mail body is called `Style`. The generated table markup is called `htmlString1`. Anyone maintaining this code has to trace each variable to learn what it is. I want names that say what each value is, so the routine can be understood at a glance. The mail content, the queries, and when mails are sent and marked must stay exactly as they are.

`fncSendMail` fetches rows from `tblDCEntryMail` where `Mail='N'` and the reminder date matches today's date, formatted `dd-MM-yyyy`. For each row it builds an HTML body. That body is a bold intro line followed by a table with one header cell per column and one row per record. It sends the mail over SMTP and then runs an update that sets `Mail='Y'` for today's pending rows. The naming is the problem. `dtUser` holds DC mail data, not users. `Style` holds the whole message body, not styling. `htmlString1` is the table's HTML fragment in the method, yet it carries a numeric suffix that says nothing about it.

This is a readability fix only, so the goal is names that describe content. `dtDCMail` ties the table to the `tblDCEntryMail` source. `MailHtml` says the string is the mail's HTML body, which is how `mailMessage.Body` uses it. `htmlTable` names the markup for the data table, which is then appended to the body. I considered going further, for example splitting the HTML building into a helper or renaming `MailBody`. But `MailBody` already reads correctly as the intro text, and a restructure would widen the change past what the task asks. Keeping it to local renames within one method means no callers or other members are involved.

The rename has to be complete, or the method will not compile or will quietly change meaning. `dtUser` appears in several places. It is the result of the select query and the bound of the outer `k` loop. It appears in the `Rows.Count > 0` guard, both the column and row loops, and the cell indexing. It is also the target of the update query inside the `using` block. All of these become `dtDCMail`. The last one matters because it reassigns the same variable the outer loop reads its bound from. Renaming every occurrence keeps that behaviour identical. A partial rename would change which table the loop condition sees. Likewise `Style` is declared, appended with the table, and assigned to `mailMessage.Body`. `htmlString1` is built up across the header loop, the row loop and the closing tags. Each of these must be updated together.

Edge cases are only about not altering output. String literals stay byte-for-byte the same. These include the `<B>` wrapper, the table and column attributes, the `</tr> <br><tr>` row separator and the closing advisory sentence. The concatenation order stays the same too. The `if (dtDCMail.Rows.Count > 0)` guard still leaves the body as just the intro when there are no rows. Inside the outer loop that case should not arise anyway. The names must not clash with anything else in scope. I should still check the rest of the class for an existing `MailHtml`, `htmlTable` or `dtDCMail` member that a local could shadow.

Nothing outside this method needs to change. The variables are all locals, and the config keys, the `clsDAL.GetDataFromDataTable` calls and the SMTP setup are untouched.

For verification, the key property is that the generated body is unchanged. With a fixed set of pending rows for today, the subject and HTML body should match exactly what the routine produced before. After a send, the same rows should be marked `Mail='Y'`. A build confirms no reference was missed. Comparing a captured mail body before and after, rather than just checking that a mail went out, is what would catch an accidental change in concatenation.